The medicine master screen has no automated coverage, so regressions in its filtering, saving and "in use" guards go unnoticed. The existing test helper that logs a doctor in and opens a master tab also cannot prepare lookup data before the tab loads. A medicine master needs medicine types to exist first, because its type dropdown is filled when the tab opens. I want the tab-opening helper to accept optional setup SQL, and I want a test that exercises the medicine master from start to finish.

Today `OpenTab` takes only a tab index. It starts the login form for user "asha" with password "pw1" as a Doctor and logs in. Then it clears `TestApp.Messages`, selects the requested tab on `frm_new` and pumps messages. That works for masters that need no prior data. The medicine master is different: its type combo and the `medicine_type` column depend on rows in `Code_m` with code_id 'MT'. If those rows are inserted after the tab opens, the form has probably already bound an empty list, so the test would see nothing to pick.

So I give `OpenTab` an optional `seedSql` argument that defaults to empty. When it is non-empty, the helper runs it with `TestApp.RunSql` against `Module1.tdbpath`. This happens after login and before the messages are cleared and the tab is selected. Running it after login keeps any data the login step creates intact. Running it before tab selection means the form's load logic sees the seeded types. Existing callers pass only the index, so they keep the same behaviour. I prefer this over a separate seeding helper called by each test, because the ordering constraint belongs inside the helper and is easy to get wrong at the call site.

The new test seeds two types, TABLET (11) and SYRUP (12), and opens tab 11. It types two rows into `dgv_codemaster`, one with a company, sets their type cells, and saves. It then checks four things:
- "Saved Successfully" appears.
- Names and companies are stored in upper case.
- Filtering by `cmb_type` to SYRUP leaves one row.
- Resetting the combo and validating `txt_name` with "para" narrows the grid to PARACETAMOL.

`OnValidated` is raised directly through the existing `Raise` helper, since focus changes do not happen reliably in a headless test.

The important edge case is a medicine already used on a prescription. I insert a `Registration_medicine` row pointing at PARACETAMOL's `medicine_srno`. Renaming the medicine should then produce a message starting "You can't Edit" and revert the cell. Pressing delete should produce one starting "You can't Delete". After clearing the name filter, deleting the unused COUGH SYRUP row has to succeed. The final assertions pin the table to exactly one row, named PARACETAMOL, so both the guard and the ordinary delete path are covered. I match the messages by prefix rather than full text, so wording changes after the prefix do not break the test. I locate the syrup row by value rather than by index, because the grid order after refiltering is not something I want to depend on.

Before relying on this, I still need to check a few things against the form:
- That `frm_medicine` actually exposes `cmb_type`, `txt_name`, `btn_save` and `dgv_codemaster` with these names.
- That column 0 holds the type and column 2 the company.
- That the `Code_m` columns `code_srno`, `code_name` and `code_id` match the schema used by the test database.